The generated CNSession message classes describe their fields with bare numeric casts such as (XmlManagedMsg.PrimitiveType)8 when declaring field types. That makes the field definitions hard to read and review, and easy to get wrong when the type code must agree between lookups and the full field list. Field types should read by their meaning, with behaviour unchanged.

In this class, getFieldDef and getAllFields both build Fdef entries for "hostname" and "clientname", and both pass (XmlManagedMsg.PrimitiveType)8 as the type. The code only works if the same code is used in both places. Comments in sibling message classes stress that the primitive type in getFieldDef has to match the entry in getAllFields. With a raw integer, a reviewer cannot tell whether 8 is right for a string field without looking up the enum. Sibling classes use the same cast pattern with 2, 11 and 13, and with attribute enum codes too.

I'll swap the cast for the named member XmlManagedMsg.PrimitiveType.String. Other files in the same effort use String for 8, UInt for 2, Bool for 11 and Message for 13, so the value each site compiles to probably stays the same. I'm keeping the field ids, repeat flags and ordering as they are. The only edge case is making sure String really is 8 in the enum. A test should check that getFieldDef for each id returns the same type as the matching entry from getAllFields, and that serialization output does not change.